The template data access code stopped compiling once the session helper class moved out of the Callemex.Common namespace. Inside that namespace, the short name `Common` also no longer means the utility class that holds the logged-in user. Template add and update must build again and behave as before.

Add and the update method both fetch the current user through `Common.MsLoginUser`. Add also calls `SessionExt.GetSysFieldSQL("INP_A2")` without qualification. This class lives in namespace Callemex.Common, so C# lookup probably binds the bare `Common` to the namespace Callemex.Common rather than to the class Callemex.Utils.Common. The `using Callemex.Utils` directive does not win over that. Separately, `SessionExt` is being renamed into Callemex.Interface, so the unqualified call no longer resolves from here.

I will fully qualify the user lookup as `Callemex.Utils.Common.MsLoginUser` instead of renaming the enclosing namespace, which would ripple through every caller. For `SessionExt` a `using Callemex.Interface` directive is enough, since nothing else in this namespace clashes with that name. The same qualification is needed in the SysRight and SysOrgan classes, including the `FrameType` checks. The other Callemex.Common files that call `SessionExt` need the new using too. The check is mostly that the build succeeds and that Add still writes the INP_A2 system fields and the current user as before.